In the method that collects valid beam types, the two loops over family symbols cast each element to a `FamilySymbol` and store the result in a variable called `tt`. The name says nothing about what it holds, which makes the placement-type filtering hard to follow. The cast result should have a descriptive name in both loops. Behaviour must stay exactly the same: the same symbols are accepted for line-based and work-plane-based placement, and the generic-model fallback collects the same types as before.

Both loops do the same thing. The first walks element types that pass `filter`, and the second walks generic-model element types from a fresh `FilteredElementCollector`. Each casts the element with `as FamilySymbol`, skips it if the cast gives null, and reads `Family.FamilyPlacementType`. When `onlyLineBased` is set, it accepts `CurveBased`, `CurveBasedDetail` and `CurveDrivenStructural`. Otherwise it accepts only `WorkPlaneBased`. Accepted symbols go into `validBeamTypes`. The only problem is readability: `tt` is opaque, and because the logic is duplicated, anyone reading it has to decode that name twice.

I'm renaming `tt` to `familySymbol` in both blocks, everywhere it appears: the declaration, the null check, the family access and both `Add` calls. The code suggests a bigger option, which is to pull the duplicated placement check into a shared helper. That would also remove the repeated blocks, but it changes the method's structure, and that is beyond what is wanted here. A pure rename carries no risk to behaviour. Each variable is declared inside its own `foreach` body, so using the same name in both loops causes no conflict. I still need to check that nothing in the enclosing scope of either loop already declares a `familySymbol`, because C# rejects a local that shadows another local. `valref` can stay as it is. Renaming it would be a fair follow-up, but it isn't part of this task.

Nothing outside these loops should need to change, since the variable is purely local. No test should change outcome. If coverage exists, it should confirm that for each setting of `onlyLineBased` the returned collection holds the same family symbols as before, including the generic-model fallback.